The timer class never records the State object passed to its constructor, so error messages from the worker report an empty owner. Also, after a callback finishes or throws, the timer keeps looking busy. Owner should show in those messages, and the busy flag should clear after every invocation.

Right now the constructor stores TimerCallback and clamps DueTime and Period, but the State argument is never assigned to Owner. The worker's catch block builds its message with Owner?.ToString(), so the owner text is always blank, and that message is what tells us which component's timer failed. I will assign Owner = State in the constructor next to the callback assignment.

WorkerActive is probably set true before the callback runs, but nothing visible resets it after the try/catch. If the callback throws, or even if it returns normally, the flag can stay true. Anything that checks it would then treat the timer as permanently busy. Resetting it in each catch branch would still miss the normal return path, so a finally on that same try resets it on every exit path. I still need to check where WorkerActive is set to true, to make sure the two stay paired. A test should check two things. First, an exception raised in the callback produces a message containing the State's ToString. Second, WorkerActive is false after both a normal callback and a throwing one.